In the class, room, lesson and teacher list popups, cutting an item and then choosing コピー or 削除 instead of pasting leaves the cut pending while the list changes under it. Lessons can then end up attached to the wrong item, or the copy and delete act on stale numbering. Copying or deleting while a cut is pending should first let the cut go, exactly as a delete would: the cut item's lessons drop to 0 and never move to another item, and the other items keep their own lessons.

Today 切り取り sets a per-list cut flag (cutCFLG, cutRFLG, cutLFLG, cutTFLG) and leaves the item in place until a paste resolves it. The コピー and 削除 handlers (CopyClass, DELClass, popRCOPY_Click, popRDEL_Click, popLCOPY_Click, popLDEL_Click, popTCOPY_Click, popTDEL_Click) ignore that flag. They copy or delete by index while the cut is still pending. A later insert or delete shifts the numbering, so the pending cut probably no longer matches the item the user cut. Its lessons can then be renumbered onto a neighbour, or the copy can take the cut item's assignments with it.

The ReNumClass, ReNumRoom, ReNumLesson and ReNumTeach routines already exist to finalize a cut. The plan is to call the matching one at the top of each copy and delete path whenever the cut flag is 1. That turns the pending cut into a real removal before any index is used, and it matches what the user expects: a cut that is never pasted is a delete. Clearing the flag alone would leave the cut item and its lessons in place, which is not what a cut means. Finalizing inside the paste and insert paths only would be too late, because the copy has already cloned from stale positions. ReNumClass and ReNumRoom take a Boolean; I pass False as the existing callers appear to for a plain let-go, though that argument needs a look. All four lists and both operations need the same guard. Insert and other popup actions may need it too, and that still needs checking.

The edge case is the cut item being last. Removing it must not shift the others, and its lessons must go to 0 instead of sliding to the previous item. Another case is a copy made right after the let-go. The pasted copy must carry no lessons, whether in JUGYO or in Sentaku(1).CRLT.

The test builds TestTimetable and runs the same steps on every list. It cuts the last tile, copies the first, and inserts the copy before it. It then asserts the new first names read "(複写)" and that index 1 appears in no CRLT field. Next it cuts the new last tile and deletes the copy. It expects gintDAME to be 0, JUGYO(1) to keep 1,1,1,1, and JUGYO(6) to read 0,2,2,2: the class was let go and the others were renumbered.